Every scene builder that creates a popup duplicates the same steps: make an inactive child with the popup component, then set its `_isPopup` flag. Each builder does this in its own slightly different way, so a missed flag or an active popup can go unnoticed. Popup creation should be done once, in a shared place.

In GameSceneBuilder a private `popup<T>` helper calls `Make.Child<T>(name, parent, false)` and then sets `_isPopup` through `Host.Set`. ContinuePopup and GameoverPopup go through it. MoreSceneBuilder does the same job with `Make.Go` plus `Make.Add<CrossPopup>`. MultiPopups uses `Build.Child` for the betting and multi-start popups. That is four copies of the same two steps. I am moving the helper into the shared `Popups` class as `Popups.Popup<T>(name, parent)`, next to `Popups.Common`, which already builds the common popups. Then every builder calls that one method and the local helper goes away. I do not keep the private copy in GameSceneBuilder, because the other builders cannot reach it.

The new method has to return the component, because GameoverPopup, BettingPopup and MultiStartPopup keep configuring children on it after creation. It must create the object inactive and set `_isPopup` to true. A test should check that each named popup exists under its parent, is inactive, has `_isPopup` set, and that GameOverPopup's `_multiRetry` image still gets its Button.